The invoice print page, which checks an invoice, stamps the issuer names and sends it to the e-invoicing service, still uses the invoice and e-invoicing interface classes from the old Fennoza namespaces. Those classes now live under Tatium, where the invoice class has gained fields. The page should use the Tatium classes so it builds and sends invoices again.

Page_Load builds a Fennoza.AWFinMain.SvcInvoice and a Fennoza.SysInterface.EDIInterface, and hands both the page's G_objService through SetService. It also creates EDIReceive and EDIResult from the same Fennoza.SysInterface namespace, and the file imports Fennoza.SysInterface. The invoice business objects are now declared under Global.Tatium.AWFinMain, where SvcInvoice has new properties such as AnnexNum and SendType. So the Fennoza names probably no longer resolve, or they resolve to stale copies the rest of the system does not use. I'll point the import and each fully qualified name at Tatium. Writing out the full names, instead of dropping them and relying on imports, keeps each type unambiguous while the other import still says Fennoza.AWFinMain.

That remaining Fennoza.AWFinMain import needs a look. If nothing in the page still needs it, it may cause ambiguity or fail to resolve. I also have to check that G_objService is a type the Tatium SetService methods accept. The sibling print and invoice pages probably need the same switch. A test should load the print page for a known invoice and confirm it reaches the e-invoicing call and shows its closing alert. At the least, the site should build with no Fennoza.SysInterface reference left.